On the score screen, tapping the Facebook share button while not logged in starts a Facebook login, but the screen never responds to how it ends. A successful login, a failed login, or a permission reauthorisation result is ignored, so sharing stalls after the login prompt. The screen should react to these outcomes, cope with the user retrying after a failed login, and stop listening once it is destroyed.

In the not-logged-in branch the screen only logs "Not logged in - loggin in to fb now..." and calls FacebookHelper.LoginWithEmailPermissions. FacebookLoggedIn, FacebookLoginFailed, ReauthoriseSucceeded and ReautheriseFailed are never wired to FacebookManager's sessionOpenedEvent, loginFailedEvent, reauthorizationSucceededEvent and reauthorizationFailedEvent, so the login result goes nowhere. I'll subscribe them right before starting the login, not up front when the screen starts. That way a session opened by some other flow doesn't trigger this screen's reauthorise path unless the user has actually asked to share from here. The async score screen hooks these events up the same way, and I'm adding the two reauthorisation events there as well.

The edge case is a retry. If the first login fails and the user taps again, a plain += would register each handler a second time, so it would fire twice. I'll remove each handler first and then add it, which keeps exactly one subscription. That is harmless when nothing is attached yet. The handlers stay subscribed after login; they come off in OnDestroy, next to the existing Twitter unsubscriptions, so a destroyed screen isn't called later. A test should tap share, fail the login, tap again, and check that each handler runs once per event. It should also check that after destroying the screen, nothing fires.